Two pieces of player and weapon behaviour have no automated coverage, so regressions slip through unnoticed. First, a leg should raise a dust particle only on a hard landing, not on a gentle one, and a knocked-over torso should turn itself back upright within a short time. Second, the shield must work end to end. Its floor item highlights when the hand is near. Picking it up equips it and shows its canvas. Throwing it launches an item that keeps the hand's velocity and can only hit things while it is still moving fast.

The player and weapon test classes already drive scenes frame by frame through Engine.Step and Engine.Run, and find spawned objects by name through Named. Nothing there checks landing dust, the torso's self-righting, or the shield. The game code for these probably already exists. I want to pin it down with tests and leave the code itself alone.

For the landing test I disable the enemy so nothing else can spawn particles. I lift the first leg by one unit, let it settle one frame, then give it a downward velocity of 10 and run six frames. Exactly one "HitParticle(Clone)" should exist. Next I place the leg at y = -1.85 with zero velocity, let it rest for 15 frames, push it down at 4, and run eight frames. The count must still be one. That single assertion covers two things: the slow contact spawns nothing, and I am not miscounting a particle that lingers from the first landing. The timing is the edge case. Particles that destroy themselves could make the count drop to zero, so the frame counts stay short. Last, I rotate the torso to 90 degrees and run 12 frames. I then expect Mathf.DeltaAngle from 0 to the body's rotation to land in 0 to 1 degrees. DeltaAngle handles wrap-around, but the range is one-sided. So the torso has to settle from the positive side and not overshoot below zero.

The shield test takes more setup, because I build the prefabs myself instead of relying on scene assets. I destroy the floor pistol so E can only pick up the shield. The thrown prefab "Shield" gets a body, a 1×1 box collider, and an Item pointing at that collider. The held prefab "Consent" carries a Consent whose bulletcanvas is a "ShieldCanvas" prefab and whose Consent_Item is the thrown prefab. It goes into slot 4 of HandR.items. The floor pickup is named "Item_Shield(Clone)" and sits 1.2 units to the right of the hand. It has a trigger circle of radius 0.5, a SpriteRenderer, and a Consent_Item with separate Nomal and Grow sprites. Whether the hand's own collider reaches that trigger at 1.2 units still needs a look against the real hand setup.

The assertions follow the player's view. After two frames the sprite should be Grow. After pressing E, PickUpItem.hasgunnum should be 5. HandR's second child should have a local scale of (5, 1, 1), and one canvas should exist. For the throw I set the hand's velocity to (8, 0) and send "POI", which is probably the existing throw entry point. After one step the hand component is disabled, the canvas is gone, and exactly one "Shield(Clone)" exists with velocity (8, 0).

The key rule is that the thrown item's box collider stays enabled only while the item moves fast. The next step must show the collider enabled. After I zero its velocity and step once more, the collider must be disabled. I check one frame at a time because the toggle probably runs once per update. A looser run count would hide an off-by-one in when the collider switches.